Launching the program with no files to process does nothing useful today. It should open a main window with the conversion, renaming and Drop Zone settings. A second launch should bring forward the window that is already open instead of opening a duplicate.

Main probably handles the files it is given and shows each error in a MessageBox before returning. When there is nothing to do, execution falls off the end. I want that path to become the interactive one. It starts by checking IstanzaUnica.PrimoAvvio(). If another instance already exists, it calls ChiamaQuelloAperto() and exits. Otherwise it enables visual styles, loads the theme from Impostazioni into Tavolozza, and runs a Finestra. The second instance's request probably arrives on a listener thread, so the callback given to Ascolta must marshal Mostra with BeginInvoke. That call could fail if it comes before the window's handle exists, which needs a look.

PDF generation uses a browser that is slow to start. I warm it up on a background thread while the user is looking at the window. I call PdfGenerator.Chiudi() after Application.Run returns so it does not outlive the window.

A test should confirm that changing a control saves the setting immediately and that the preview label follows the change.